When the monitor is in file-data mode and the user tries to add live signals, the file signals are wiped before the confirmation dialog appears. If the user answers No, the data is lost anyway. Declining should leave the file signals, arithmetic signals and file-data mode untouched.

Right now, when _model.MonitorMode is MonitorMode.FileData, the code clears _model.Signals and _model.ArithmeticSignals first and only then shows the question dialog through _messageWindowService. If the answer is No, it returns null. By then the collections are already empty, but the mode is still FileData. The user is left with an empty file-data view they never agreed to. The existing comment even admits this. Clearing is the real consequence of answering Yes, so it belongs after the No check. It should sit right before MonitorMode switches to OnLineData and StopMonitoring runs. Then the destructive steps all happen together, only after confirmation.

The dialog text stays the same. The rest of the method may depend on the order of clearing, mode switch and stop, so that still needs a look. Tests should check two things. Answering No must keep both signal collections and FileData mode. Answering Yes must clear both, switch to OnLineData and stop monitoring.